The options group for converting block type in the face style control tool cannot be built with its panel and tool handler, so its free, mapped and swept block buttons and its hexa and tetra element shape buttons never appear. The group should show those five buttons.

ConvertBlockTypeOptions has a readonly handler field and a static constructor, but no instance constructor. That means the handler is never assigned and nothing lays out the buttons. I'll add a public constructor that takes the IDynamicToolOptionsPanel and the AmiFaceStyleControlToolHandler, passes the panel to the base class and stores the handler. It then builds buttons through CreateButtons for Ami.FreeBlock, Ami.MapBlock, Ami.SweptBlock, Ami.HexaElementShape and Ami.TetraElementShape, in that order, and adds each one to SubItems. This mirrors how FaceStyleToolOptionsGroup, the shape group of the same handler, is being built.

EdgeSizeControlToolOptions calls SetCommandHandlers itself and unbinds in Dispose. FaceStyleToolOptionsGroup does neither, so I'll follow the face style group here. Whether something else binds these commands while the group lives still needs a look. A test should construct the group and check that there are exactly those five buttons, in that order, and that the handler is the one passed in.